On the multi-sensor form, ticking or unticking entries in the LED list or the sensor-enable list does not reach the device model. Saving therefore writes back stale values, and re-reading loses the user's choices. Each tick should set that slot's flag so that save and read round-trip.

The designer wires CellValueChanged, FormClosing and the scroll bars' ValueChanged handlers. Nothing listens to checklistLED or checklistSensor, so when someone toggles an item, mySensor.ONLEDs and mySensor.EnableSensors keep their old bytes. btnSave3_Click then sends whatever was loaded. I am hooking ItemCheck on both lists to handlers in the form's code file. Each handler writes 1 or 0 into the array at e.Index, based on e.NewValue. I chose ItemCheck over re-walking the lists at save time because the handlers already follow this per-control event style. ItemCheck also fires before the state commits, so NewValue, not GetItemChecked, is the correct value to use.

The handlers return early while isRead is set. That way, filling the lists from the device does not echo back into the model. The item index has to line up with the array slot, and that probably needs a check against the array sizes. The test should tick some items and untick others in both lists, save, and clear the model's arrays. After tmRead, it should assert that the same items come back checked and unchecked.